The left menu's statistics and reports area has no screen on the phone. Users should see report groups such as "Thống kê văn bản" that expand to list their reports. Tapping a report should open that report's web page at the address the server gives for it, so reports can be read in the app.

The app registers its screens for Prism navigation in RegisterTypes, with entries for WaitingPageView, TimKiemView and CalendarMutiDateView. There is nothing for statistics yet, so "NavigationPage/ThongKeBaoCaoHomeView" cannot resolve. I am adding a home view and view model under MenuLeft.BaoCaoThongKe for the groups. I am also adding a modal content page, WebView_ThongKeView, that shows one report's page. Both need a RegisterForNavigation call beside the existing ones. I am putting the report page in the Modal namespace, like CalendarMutiDateView, because it is a leaf page, not a menu section. Loading the server's iframe address into a web view probably beats rebuilding each report natively.

Edge cases: the groups start collapsed. Tapping a group shows only its own reports. Going back and tapping the same group collapses it again. The test should pin all of that down. It should also check that the web page's title is the report name, and that the page loads exactly the urlIframe the server returns for that report's maChucNang, for example VBDI.